When a skill grants turrets at random, the last turret in the player's list never gets picked. With only one turret, index 0 is the only pick. Every owned turret, including the last one, should be able to receive the random grant so the skill treats all turrets fairly.

In the grant loop of Skills, the random index is drawn with UnityEngine.Random.Range(0, MyAttackList.Length-1). The int overload excludes its upper bound, so the draw only reaches Length-2. The last element of MyAttackList can never be chosen. The existing comment even says so. Passing Length as the upper bound covers every index from 0 to Length-1, which is what's wanted. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: with one turret, the new bound still yields 0 only. With an empty list, Range(0, 0) returns 0 and indexing would fail. It's worth a look whether anything upstream guarantees the list is non-empty. The retry logic that skips turrets already isAttack or isFree stays the same. A test should check that, over many draws, the final index is selected at least once and no index reaches Length.